In the 3D wall editor there is no way to ask which face operations are available for the current selection. The 2D view (CustomWallController2D) already decides whether the selected faces can be merged, split, evenly divided, filled with a texture, deleted, or sized to the same width. The 3D view cannot, so its menu cannot enable or hide those actions. The 3D controller should answer the same questions, using the same rules, from the faces of the mesh groups selected in 3D. Users should then see the same options in both views.

Today CustomWallController3D keeps the selection in curent_choose, a list of picked objects. When the selection changes it raises OnActionChooseObj. Nothing turns that selection into faces, and nothing says which operations apply. The 2D controller has these answers, and the UI that serves the 3D view probably needs the same yes/no and int results to build its menu. The real gap is the mapping from 3D selection to faces. Each selected entry that is a MeshObj3D holds a meshs list, and the faces live there.

So my first step is a generic helper, ChooseToListMesh<T>. It walks curent_choose, casts each entry to MeshObj3D, and skips anything that is not one or has no meshs. It keeps the faces that are of type T and drops duplicates, because two groups could reference the same face. It never returns null, so the callers can just test Count. Making it generic lets one walk give the cut-line faces, the close-line-area faces or plain CustomPlaneMesh, depending on what each rule needs.

For the rules themselves I call parent.kit, as I believe the 2D side does, rather than re-deriving geometry in 3D. CheckCanUnion and CheckCanJunFen pass the CustomCutLinePlaneMesh faces to the kit. CheckCanSplit passes every CustomPlaneMesh. All three refuse as soon as any CustomCloseLineAreaMesh is in the selection. CheckCanJunFen returns an int, with 0 meaning refused; any other value comes straight from the kit. CheckCanFillUV answers no when nothing is selected or when any face reports CheckIsJigsaw, because a tiled face keeps its own mapping. CheckCanShowDelete allows deletion when a face holds a model (CheckOnePlaneMeshHaveModel) or when two or more faces are chosen. With a single face it allows it unless that face is a CustomRootPlaneMesh. CheckCanTongkuan needs at least two faces. Every rule that touches the kit first guards against parent or parent.kit being null, since a controller could be asked before it is attached. I still need to confirm that the kit methods' argument types match what 2D passes.

The edge cases are an empty or null curent_choose, non-mesh objects mixed into the selection, groups with a null meshs list, and one face appearing in several groups. The UI code that currently reads these answers from the 2D controller must also be wired to the 3D ones. I need to check where that happens.

Tests should cover these cases:
- A selection with a close-line area, which blocks union, split and JunFen.
- A lone root face with no model, which cannot be deleted.
- The same root face carrying a model, which can.
- A jigsaw face, which blocks fill.
- Duplicate faces across groups, which are counted once.
- A null curent_choose, which yields an empty list and false or 0 everywhere.